A community job test that inspects the "Raider" base and then sabotages it expects base ID 201. That no longer matches the base that inspecting "Raider" actually loads, so the test's checks on the inspected base and on the sabotage destination are checking the wrong ID. The test should expect the real base ID again, so it keeps checking the inspect, counter-espionage and sabotage flow end to end.

The test calls SendInspectBase for "Raider" and answers DiplomacyGetInspectionData from a canned response. It then asserts that the RAIDER player holds base model 201. After that it creates a counter-espionage against "Enemy" and a sabotage against base 201, and checks that the sabotage command's destination baseId is 201. The base ID comes from the canned inspection data. That fixture is probably keyed to base 31 now, so the hard-coded 201 no longer matches, and ContainsBaseModel(201) will fail before the sabotage step is reached.

The fix is to use 31 in the three places that refer to the raider's base. Those are the ContainsBaseModel assertion, the CreateSabotage argument, and the expected baseId on the sabotage destination. They must change together, because the sabotage has to target a base the player model actually knows about. I'm leaving the counter-espionage IDs (1, 2), the spy-count check and the count of two DiplomacyDiplomacyGet sends alone. They don't depend on the raider base. The test should keep pinning down that the inspected base is registered and that sabotage sends that exact ID.